The op-row setup for record items repeats the same "pick a view for this config" logic in three places. The inline row and the more-panel each use a copy that prefers a built-in op and otherwise takes the next unused custom view. The clone path for the more-button case has its own copy of the custom-take step. Because every copy shares one countdown index, a fix made to one copy and missed in another would quietly change which custom views are reused. The logic should live in one place, and behaviour should stay exactly as it is.

Right now Init sets `index` to `customOps.Count - 1` and counts down, so the inline row and the more-panel draw from the same pool of custom views. The inline call to InitViews and the else-branch call each pass a lambda. That lambda looks for an `internalOps` entry whose `bindId` equals `config.Id` and returns it if one exists. If not, it returns null when `index < 0`, and otherwise returns `customOps[index]` and decrements `index`. The more-button branch first clones matching built-ins into `internalOpsClones`, then repeats the same four-line take step. The copies are textually identical, so nothing prevents them from drifting apart.

I plan to add two local functions inside Init. One takes a custom view: it returns null when `index` is negative and otherwise returns `customOps[index--]`. The other does the built-in lookup and falls back to the first function. Local functions capture `index` by reference, just as the lambdas do, so the shared countdown keeps carrying across the row and the panel. I'm keeping the helpers local rather than turning them into class methods, because they depend on per-call state (`index`, `customOps`, `internalOps`). Lifting them out would mean turning that state into fields. The clone branch builds views differently, so only its fallback switches to the take function. The comment about unmatched configs moves next to the helpers.

Post-decrement still reads `customOps[index]` first and decrements afterwards, which matches the old order. A test should pin down that in a config set whose custom entries span both the inline row and the more-panel, each custom view is used once in descending order. It should also check that once the custom views run out, the result is null, so InitViews builds from the prefab. Finally, it should confirm that calling Init twice gives the same result.